The product object in the business layer carries only an ID, a name and a category. The new document viewer needs much more of a product to fill its product detail list and the document printouts. That includes the article number, unit, texts, barcode, picture, prices, VAT and discount, and stock figures with the storehouse. It also needs availability, the register date, each supplier with the supplier's own article number, and the five free fields. Today none of this can be carried, so the product must hold all of it.

Right now ProductC is a bare holder with ID, Name and Category. That was enough wherever it was used until now. The new LL15ViewerV2 keeps a ProductC for the product detail list alongside a DataTable of product fields. The list tests expect per-product details and totals. That means the class has to mirror the product record: article number (CodeNr), unit, description, short comment, barcode, picture ID and path, sales price with min/max and a net/gross type, purchase price, VAT and maximum discount in percent, the undiscountable flag, stock usage and figures, storehouse name, register date, the unavailability flag and date, and Field1 to Field5.

I am keeping it as plain auto-properties instead of building a typed wrapper around a DataRow. The other business objects in this area, such as Document, are simple POCOs, and the viewer probably fills the object from the data layer in one place. Suppliers are the awkward part. A product can have several, each with its own article number. I model them as two parallel lists, DistributorID and DistributorProductNr, matched by index, and I state that in the doc comment. A pair type would be cleaner, but parallel lists match how the data is probably read. The constructor initialises both lists so that a product with no supplier gives empty lists rather than null.

The DateTime fields default to MinValue when the database has nothing. Whoever fills them has to decide how that is shown. A test should check that a new ProductC has empty, non-null supplier lists. It should also check that a product with several suppliers keeps each ID at the same index as its article number. The loader that fills this object still needs a look.